The method that draws a marker shape onto a bitmap creates GDI+ brushes and a pen on every call and never releases them. Repeated drawing leaks GDI handles and can eventually exhaust them. These drawing objects should be released once they have been used.

Right now the method creates a black SolidBrush named blueBrush. It then builds a Pen, ptest, around a second black SolidBrush that is never stored anywhere, so that brush can never be released. It fills an ellipse and a polygon, outlines the polygon with ptest, and then reassigns blueBrush to a new white brush for the inner ellipse. That reassignment orphans the black brush, and the white brush, the pen and the anonymous brush are all left for the finalizer. If this runs per marker or per redraw, GDI handles pile up.

I'll construct the pen from blueBrush itself, since both are black, so there is no untracked brush. Then I dispose ptest and blueBrush right after DrawPolygon, before reassigning, and dispose the white brush after its FillEllipse. A Pen copies its brush's fill, so disposing the brush afterwards is fine. I'm choosing explicit Dispose calls over nested using blocks because the variable is reused; the catch is that an exception mid-drawing still skips cleanup, which is acceptable here. The returned btm must stay undisposed because the caller owns it. A test can render repeatedly and check that the GDI object count stays flat, and compare pixel output with the current rendering.